The paid daily challenge never begins: starting a paid ranked match search does nothing to it. And when a challenge turns out to be already complete at login, the reward is paid, but the game then throws because the price list has not loaded yet, so the lobby keeps showing the old Diamonds count. A paid ranked search should begin the daily challenge when none is running. A challenge found complete at login should pay its reward and leave the lobby showing the updated Diamonds balance.

Right now the ranked-match setup in MultiLobbyButtons picks the tourney type and name, then goes on to the Photon settings. Nothing in that path calls PlayFabControls.PFC.StartUserDailyAchPaidStartTime, so PlayerProperties.PlayerProp.paidDailyStarted never becomes true. I'll start the challenge there when tourneyType is RANKEDTOURNEY_SHORT or higher and no challenge is running yet. The flag check keeps a second paid search from restarting a running challenge. When the start-time call succeeds, it already calls CheckUserDailyAchs(false). The lobby should also refresh its display of the start time, so I'll call MultiLobbyButtons.MLB.UpdateUserDailyAchStartTime there as well.

The login failure is an ordering problem. In each of the three login success handlers, FinishPlayerCombinedInfoSuccess runs before SetUpPlayFabItems. If the challenge data shows it complete, the reward path probably reads CurrencySystem.PCPriceList, which SetUpPlayFabItems is probably what fills. I could add a null guard in the reward code and retry later, but that spreads the fix out. Calling SetUpPlayFabItems first in all three handlers is simpler, and the rest of each handler keeps its order. I still need to confirm that SetUpPlayFabItems doesn't itself rely on anything FinishPlayerCombinedInfoSuccess sets up.

The test has two halves. First, start as a guest, open the lobby, set rank200, start a ranked match, and assert paidDailyStarted. Second, write DPC as "3" to user data to mark the challenge complete, then quit. Copy the save files into a fresh folder, null PCPriceList, and restart. After login and closing the help bubble, the lobby text must read "DiamondsCount/Text: 150".